The promo XML reader returns more than it should. Besides every attribute, it also turns any element that holds only text into a name-value pair. This can add unexpected keys, or overwrite an attribute value that has the same name. The dictionary should contain only the document's attributes, wherever they appear.

Right now GetDictionaryFromXml walks every element and copies each attribute into the result. It also checks whether an element has exactly one child node that is an XmlText. If so, it stores the element's InnerText under the element's name. Both kinds of entry share one dictionary and later writes win. So a text-only element can quietly replace an attribute with the same name, and which value survives depends on document order. The promo data is probably meant to live in attributes, so mixing in element text adds noise.

I am removing the text-element branch outright rather than adding a rule to decide which source wins. Then the dictionary has one source only, and the doc comment should say that. Attribute handling does not change: duplicate attribute names across elements still go last-wins. Any caller that reads a key it used to get from element text still needs a look. A test should pin two things. XML with a text-only element gives no key for that element. Attributes on nested elements still come through with their values.